The end-of-night tests in this class check the same thing three times: when the player exits to the menu, sleeps, or dies, the fade object becomes active, plays its clip, and the scene loads once the clip's end script runs. Each copy is written out by hand, and they have already drifted: the sleep case never checks that the generic scene fade stays off, while the exit and death cases do. I want one shared check that all three use, so each ending is held to the same standard and future endings reuse it.

Today three places repeat one block. In the bed test's exit path they assert that `bed.Fade` is active, that its `Fade_Scene` component is disabled, and that the last clip played on it is "Fade_Exit". Then they enable `Fade_Exit`, run `EngineHost.Frame()`, and expect `Application.loadedLevelName` to be "Menu". The sleep path does the same with "Fade_Sleep", `Fade_Sleep` and "Play", but it skips the `Fade_Scene` check. The death test in this class does it with `logick.Fade`, "Fade_Dead", `Fade_Dead` and "Dead_Final". The gap in the sleep path is just copy-paste drift, and the copying is the root cause.

I'll pull the sequence into a static helper on the test class, `AssertFadesTo`, which takes the fade object, the expected clip name, the script that the clip's end would switch on, and the scene to expect. The script is passed as a `Behaviour` because `Fade_Exit`, `Fade_Sleep` and `Fade_Dead` are different types, and the helper only needs to set `enabled`. I could pass the type and call `GetComponent` inside, or derive the script from the clip name, since they match. But passing the component keeps the helper simple and lets each call site show plainly which script drives the load. It also avoids reflection or string lookups in a test.

Doing this means the sleep path now also asserts that `Fade_Scene` is disabled on the bed's fade. That is a real tightening, not just a rename. It assumes the sleep route, like exit, switches the fade on without enabling the generic scene fade. That seems likely, since both go through the same `bed.Fade` and "Other_End_Night" sound, but I still need to confirm it when the test runs. If it fails, that's a finding about the game code, and the helper shouldn't quietly skip the check. The helper uses `Played(fade).Last()`, the same helper and LINQ call the old lines used, so nothing new needs importing.

Nothing outside this test file needs changing. Afterwards each ending should still pin down four things: the fade is active, the generic scene fade is off, the right clip played last, and enabling the clip's end script loads the named scene within one frame. The other assertions in each test stay as they are: game-state flags, the "Other_End_Night" sound, and the played-clip order in the death test.